Every entity class builds its UPDATE statement with a boolean that decides whether the next assigned column is introduced by "SET" or by a comma. Each class names this flag differently (comma, spacer_, setFlag, firstVal, isFirst__, COMMA), and some names say the opposite of what the flag means. isFirst__, for example, becomes true only after a column has been written. Please give this flag one consistent name that matches its meaning in all the update builders, including CURRENCY_ENTITY. The generated SQL and parameters must not change.

The CURRENCY_ENTITY update builder appends "UPDATE CURRENCY_ENTITY " and then looks at six columns in turn: TRACKING_CURRENCY, RND_ACCT_ID, REAL_GN_ACCT_ID, REAL_LS_ACCT_ID, UNREAL_GN_ACCT_ID and UNREAL_LS_ACCT_ID. A column is used only if `_TableObjectSchema.Fields` contains it and `DNUFields` does not. For each column it uses, the builder writes "SET" or "," depending on a local `comma` flag, adds the parameter, and sets the flag to true. The logic is correct. The trouble is the name. `comma` tells you what to emit but not what the state is, and the same flag is called something different in every other entity class. In PART_ALTERNATE it is called `isFirst__`, yet it is true once a column has been written, which is the reverse of what the name suggests.

The name I want describes the state itself: `columnWritten`. It is false until the first assignment is appended and true from then on. Read that way, the expression `columnWritten ? "," : "SET"` explains itself, and it reads the same in CURRENCY, EXCEPTION, BID_RATE_GROUP, PART_ALTERNATE and ACCOUNT_SITE. I also considered inverting the flag to something like `isFirst` that starts true. That would change the literal values and the ternary in every class, which adds risk to what should be a pure rename. I also considered pulling the SET-or-comma choice into a shared helper, since the repetition invites it. That changes the structure of every builder and is a bigger step than making the names agree, so I am leaving it out of this task.

In this file the declaration is written as `bool comma = comma = false;`, which assigns false to the variable inside its own initialiser. It is unclear why it is written that way. It still starts as false. I rename both occurrences and leave the form alone, so that this work stays a rename. The declaration also sits inside its own brace block, which ends before the key checks on `_ENTITY_ID`. That scoping stays as it is, and nothing after the block refers to the flag.

The other builders need the same rename: `spacer_` in CURRENCY, `setFlag` in EXCEPTION, `firstVal` in BID_RATE_GROUP, `isFirst__` in PART_ALTERNATE and `COMMA` in ACCOUNT_SITE. Their comments, except in BID_RATE_GROUP, name the old identifiers, so those comments have to follow the rename or they will point at variables that no longer exist. ACCOUNT_SITE compares with `== true` and BID_RATE_GROUP assigns false twice. Neither changes meaning, so I only rename there. More entity classes follow the same pattern, and each one needs checking so that no old name survives.

On edge cases, the value each step produces does not change. The first column that passes both the schema check and the `DNUFields` check gets "SET" and every later one gets ",", however many columns before it were skipped. Parameters are still added in the same order as their placeholders. If every column is skipped, no SET clause is written. I am not changing that here, though it deserves a separate look.

A test should build the CURRENCY_ENTITY update under several schema and `DNUFields` combinations: all six columns present, the first column excluded, a middle column excluded, and only the last column kept. For each case it should check that exactly one "SET" starts the assignment list, that commas separate the rest, and that the parameter count and order match the placeholders. The same assertions should pass unchanged for the other renamed builders.